The yeti boss level (level 501) doesn't work. Green candies never damage the yeti, and the yeti never strikes back when a move misses it. The level should play like the mole level: matching boss-coloured candies wears the yeti down until it is beaten, and a move that leaves it unhit lets it turn a candy into licorice.

Right now HitBoss only counts a hit when objectives[8], the mole objective, is set. A yeti level has objectives[10] set instead, so totalBoss never goes down. CheckForYeti is an empty coroutine, so the yeti never attacks either. I'll widen HitBoss so either boss objective counts. I'll also give CheckForYeti the mole's rule. When stunnedMove is positive, the yeti burns one stunned move. Otherwise it attacks when it wasn't hit and the moves used are a nonzero multiple of bossAttackInterval[0]. The attack plays the throw animation and then reuses selectRandomBlock. It must guard against an empty or non-positive interval and against zero moves used. Reusing the mole's code paths is better than building a separate yeti system, and it keeps isSmallYetiMode excluded as before.

The test needs to pin down both halves. First, a non-green swap should produce a licorice candy, tagged "8". Then, repeatedly swiping green lines, falling back to any swap when no green one exists, should drive totalBoss to 0. That should clear objectives[10] and complete the game.